Saving a trip from a cached quote can happen twice when two save requests for the same quote arrive at the same time, for example from a double click or a retried request. The cached quote is only removed after the save finishes, so both requests pass and two trips are stored from one quote. A quote should produce at most one saved trip. A concurrent duplicate should get the usual "no recent quote to save" error, and failed saves should still leave the quote available for a retry.

Right now the save endpoint reads the cached quote by `CotizarViajeApiController.TmsPrefix + cotizId` earlier in the method and recalculates the projection from it. It then awaits `_tms.GuardarViajeAsync` and only afterwards calls `cache.Remove`. The comment says removal after success keeps the same quote from being saved twice. That holds for requests in sequence, but not for overlapping ones. Two requests can both find the entry before either reaches `Remove`, so both save. Removing the entry before saving would close that window. It would also drop the quote when the save throws, which breaks the retry-on-failure promise in the file header.

I'll use a process-wide `ConcurrentDictionary<string, byte>` as an in-flight guard, keyed by the same cache key with ordinal comparison. `TryAdd` claims the key. A second request that fails to claim it gets the same BadRequest text used when no quote exists, so the client sees one consistent message. Once I hold the claim, I check the cache again with `TryGetValue`. A request that read the quote before an earlier save finished would otherwise still go through on the strength of the earlier read. I save, remove the cache entry on success, and release the claim in a `finally` so exceptions never leave a key stuck. This only serializes within one process. If the app runs on several instances sharing a cache, that probably still needs a look.

Tests should cover several cases. Two concurrent saves of the same `cotizId`, with a delayed `GuardarViajeAsync`, should give exactly one success and one 400. After a thrown save, a retry should succeed. After a successful save, a later request should get the 400. Different quote ids should not block each other.